The export-template form no longer builds now that the database-type enum uses one naming scheme everywhere; it still refers to the old SQL Server member. It also assumes Windows paths. It cuts ModPath, the output path and the saved file name at backslashes, so on Linux the default 新建模板.sql lands in the wrong folder and the template's display name comes out wrong. The table list is also filled twice when the form opens. The form should compile, list the first database's tables once, and work out folders and names correctly on both Windows and Linux, where the MariaDB tests run.

When this form opens, it calls LoadDataSource and then immediately calls LoadTables(cbbDataSource.Text). Choosing the first database in LoadDataSource probably already fires the combo's selection handler, and that handler lists the tables. So the second call redoes the same query against the same database and may fill the list twice. I'll drop the explicit call and leave a short comment saying the tables come from selecting the first database. That way nobody adds the call back. I still need to check that LoadDataSource really sets a selection when there is at least one database. If there are none, nothing is listed either way.

The compile break is plain. The enum members are now MSSQL and MySQL, and the restore form next door is being moved to them too. This form still says ServiceType.SQLServer in two places: the switch in LoadTables that picks the sysobjects query, and the branch in btnOK_Click that calls OutputModuleMSSQL. Both become ServiceType.MSSQL. The logic of each branch stays the same.

The path handling is the part that matters on Linux. The form finds the folder and the file name with LastIndexOf("\\") in six places. It does this when building the default 新建模板.sql next to ModPath, when comparing the output box with ModPath in btnOK_Click, and when taking the display name from sdlgSaveModule.FileName. On Linux a path has no backslash, so the index is -1. The root then comes out empty, and the "name" is the whole path. I could normalise slashes or move everything to Path.GetDirectoryName and Path.GetFileName. But the numbering loop and the comparisons depend on exactly where these Substring calls cut, including the kept trailing separator in rootpath. Changing only the separator to Path.DirectorySeparatorChar keeps every cut point the same. On Windows that character is the backslash, so behaviour there doesn't change. The char overload is also ordinal, which suits path work. The file needs System.IO for Path, so I have to check that the using is there.

Some edge cases stay as they were. A ModPath with no separator still gives an empty root, and the name is then relative, as the comment already says. The display-name code assumes the chosen file has a dot in it. That is true for the .sql names produced here. The two root strings in btnOK_Click are cut the same way, so comparing them stays consistent on either platform.

A test should open this form against a fresh MariaDB database through the tree, as the new designer tests do. It should check that the first database's tables appear exactly once, and that the suggested file name is 新建模板.sql in ModPath's folder, or the next numbered (2) name if that file exists. It should also run an export and check that the template shows up in the main window's template menu under the file name without its extension. On the SQL Server side, the recording provider can confirm that the table list runs the sysobjects query.